The menu scene setup in SceneTable only wires the tutorial window. Each menu area — smith, equipment, shop, info, social, account, dungeon — needs its panels and home buttons built too. This should live per area so the main setup method doesn't become one huge block.

Right now the menu setup method configures the tutorial component. It adds the open, reopen and close animation clips and hooks BtnFrame's onClick to "Click". Then it ends. Nothing builds the area panels or the home buttons that open them. SceneTable is already a static partial class. So I can give each area its own file under Player/Scenes/Menu.<Area>.cs and call it from here with the same MenuController.

I'll use partial method declarations rather than ordinary static methods. That way, an area whose file doesn't exist yet compiles away to nothing. I can fill in areas one at a time without stubs. The cost is that partial void methods can't return values, and a missing implementation fails silently.

The calls go after the tutorial wiring, in a fixed order: smith, equip, shop, info, social, account, dungeon. If any area depends on objects another area creates, that order matters, and it still needs a check per area.

A test should load the menu scene and confirm two things:
- each implemented area's home button exists and opens its panel.
- the tutorial button still fires Click.